When a team object is serialized and later deserialized, its enabled features are lost. These are files, projects, forum, email, chat, events and news. Only the team's GUID, name and description survive the round trip, so a restored team comes back with its feature settings reset. Serialization should keep all seven feature settings. Data that was saved before this existed must still load, with any missing feature treated as off.

Right now the deserialization constructor reads only TeamGuid, TeamName and TeamDesc from the SerializationInfo, and GetObjectData writes only those same three values. The per-feature backing fields, _FunctFiles through _FunctNews, are never written. On deserialization they are left at their defaults, which is why the settings vanish. The obvious fix is to write each flag in GetObjectData under a stable name and read it back in the constructor.

The catch is old payloads. If I simply call info.GetBoolean("FunctionFiles") on a stream that predates these entries, it throws SerializationException and the object can't be restored at all. So I'll add a small private static helper that walks the SerializationInfo entries, returns the matching value converted to bool when the name is present, and returns false otherwise. This avoids exception-driven control flow. It gives old data a well-defined default of "feature off", which matches what those objects effectively had after deserialization before. Convert.ToBoolean also tolerates the value arriving as a non-bool primitive.

Tests should cover two cases. A round trip with a mix of true and false flags must restore every flag exactly. A stream containing only the three original entries must deserialize without error, with all flags false.